The movement task ignores some of what its callers pass in. Overloads that take a movement mode or a retry count build their settings by copying the whole settings object, so the mode and retry arguments have no effect. Also, when a move fails and is retried, the remaining-retry count seems to be reset on every retry, so a person can retry forever instead of giving up after the allowed number of attempts.

Each of the three constructors copies `movementSettingsInfo` through the copy constructor of `MovementSettings`. Two of them also receive a `mode`, and two receive a `numRetries`, which are probably meant to override those fields. Because of the plain copy they are silently dropped. I will build the settings with the multi-argument `MovementSettings` constructor instead. I take `mode` and/or `numRetries` from the parameters where the overload has them. I take `blendAnimations`, `priorityDelta` and `retryDelay`, plus mode where the overload has no `mode` argument, from the passed settings. I still want to check that the field order of that constructor matches the order I pass.

In the retry branch, `numRetriesLeft` is decremented when it is above zero, and then `Prepare()` runs before `SendCharacter()`. `Prepare()` probably re-initialises `numRetriesLeft` from the settings, which undoes the decrement, so the count never reaches zero. I could take the reset out of `Prepare()`, but other code paths probably rely on it for a fresh start. So I keep `Prepare()` as it is: I save the decremented value in a local before calling it and restore it afterwards.

A test should check three things. A task built with an explicit mode or retry count uses those values. A destination that always fails is retried exactly the configured number of times and then gives up. A count of zero is not decremented below zero by the guard.